Moving characters, bots included, do not show up on the minimap. They register only with the map brush controller. In a solo match against a bot, the minimap should list one ally and one enemy. The match tests should cover this. They should also stop expecting the bot's display name to be the fixed string "Comet" and instead use whatever name the bot is actually given.

Today ObjectMoveController.AddObjectMove only forwards the CharacterMoveController to mapBrushController. The minimap never learns about moving characters, so its lists stay empty. The fix belongs at that single entry point: calling minimapController.AddObjectMove next to the brush call means every character registered for movement reaches both consumers. The alternative would be to register with the minimap separately wherever characters spawn, and that risks missing a spawn path. I still need to check that minimapController's AddObjectMove sorts each character into listAllies or listEnemies by team. I also need to check that minimapController is assigned wherever ObjectMoveController exists.

For the tests, the solo no-player match should assert that GUIManager.Instance.miniMap.listAllies and listEnemies each hold exactly one entry. Single is the right check because duplicate registration would be a bug too. The hard-coded "Comet" assertions are brittle, since the bot's name probably isn't fixed. Both the enemy panel check and the NotiContent nameP2 check should compare against the bot's OnlineController.playerData.PlayerInfor.DisplayName. In the solo test, that bot is PvPManager.OtherPlayer.Single().